Favorites are always grouped under the link diagram that holds their shape, even when the context's GroupBy setting asks for no grouping. By default, with GroupBy left at None, favorites should form a flat list, and they should be grouped by diagram only when that is configured. Subscriptions should behave the same way.

Right now FavoritesContext.GetRelatedGroups ignores GroupBy entirely. For every related proxy it loads the diagram behind relatedProxy.DefiningShape.DiagramKey and returns a single ProxyBasedRelatedGroup for it. So a configuration that expects a flat list still gets grouped output. The fix is to check GroupBy first. When it is GroupMode.None, I hand off to base.GetRelatedGroups, which probably yields no groups and so leaves the favorite ungrouped. Otherwise I keep the existing diagram grouping. Deferring to the base class keeps the default behaviour in one place, which is better than returning an empty sequence here myself. I also add a comment saying it covers both modes.

SubscriptionsContext has the identical problem and needs the same guard. The test should build a memory storage with a links diagram and a shape on it. It should then assert that both contexts return no groups under default settings, and exactly one group whose proxy is the "links" diagram when GroupBy is Diagram.